When a CAD host plug-in (Revit, AutoCAD, Navisworks, Archicad, SketchUp, Rhino, Tekla, and others) connects to the service under its own app type, the server does not create the CAD mirror for it. These plug-ins should be accepted and served exactly like the generic CAD connection.

The switch in ServiceServer chooses the mirror object from the AppType in msgConnect. Editor gets an AppEditorMirrorServer, and CAD, Test, Link1 and Updater share the AppCadMirrorServer path. Per-host values such as Revit, Autocad, Navisworks, NavisworksClashes, Archicad, Sketchup, Rhino, Tekla, Inventor, VectorWorks, Bentley and Plant3D probably now exist in the enum, or are being added in another file. A plug-in that identifies with one of them matches none of these cases and falls out of the switch, so it never gets a CAD mirror.

I'll add the host types as extra case labels on the existing CAD branch. A single "is CAD" helper on the enum could replace the labels, but extra cases keep the change local, and a comment will say they are mirrored as CAD. Every new enum value still needs checking against the list, because a missed one fails silently. A test should connect with each host type and confirm that an AppCadMirrorServer comes back, while CAD and Editor keep returning their current mirrors.